The contact's ToString produces HTML: the name is in strong tags and the lines are joined with line breaks. The field values, though, go in raw. A name, email or website containing angle brackets or ampersands becomes live markup on the page instead of readable text. Every field value should show exactly as typed, while the surrounding formatting still renders as HTML.

Today ToString passes LastName, FirstName, the three phone numbers, EmailAddress and WebsiteUrl straight into string.Format. The template's own tags and the "<br />" separator are real markup, but anything in the values also becomes markup. The fix is to encode each value on its way in and leave the template and separator alone. That way the output keeps its structure and values show as text. I'll use WebUtility.HtmlEncode from System.Net rather than a System.Web helper, since it probably avoids pulling a web dependency into this class.

The phone, fax and mobile numbers are objects, not strings, so I'll turn them into text with Convert.ToString before encoding. That gives empty text for null and otherwise uses their own ToString. Null string fields encode to null, which string.Format still renders as empty, so the existing promise in the comment holds. I'll update that comment to say values are encoded. A test should give a contact a website such as "<www.echo.example>" and check that the string ends with the email line, then "<br />", then the website with the angle brackets escaped.